Several methods in this drive-communication domain class use local variable names that hide what the values are. Examples: a single-letter `a` for the drive name's last character, `drive` for an identification checker, and numbered `ramAddress2`/`dataCount2` through `ramAddress4`/`dataCount4` for module-list table data. There is also a byte-array `statusword` that sits right beside the `m_statusword` field, and `apaw` for the control-place code. These names make the status-word decoding and group setup hard to follow and easy to get wrong. Please give them descriptive names. Behaviour must stay exactly the same.

The confusion is all in local names. In the drive-name update, the last character is read into `a` and compared to the asterisk. In the identification routine, an `IdentificationChecker` is held in a variable called `drive`. That reads as if it were the drive itself, although it only wraps the HMI communication handle. I'll call it `lastChar` and `checker`. That way `checker.CheckIdentification`, `checker.GetDriveInfo` and `checker.GetAsString` say what they really are.

The module-list handling is the worst case. `ramAddress2`/`dataCount2`, `ramAddress3`/`dataCount3` and `ramAddress4`/`dataCount4` are filled from entries 1, 2 and 0. The numbers don't match the entry indices, and only the 4 matches a group, the system group's number in `new ItemGroup(this, 4, 0, 0)`. The comment already says entry 1 goes to the application group, entry 2 to the fieldbus group and entry 0 to the system group. Later, `systemGroup`, `appsGroup` and `fieldBusGroup` read those locals into `TableListBaseAddress` and `TableListTableCount`. So I'll name the pairs after the groups: `appTableListAddress`/`appTableCount`, `fieldBusTableListAddress`/`fieldBusTableCount` and `systemTableListAddress`/`systemTableCount`. A mismatched assignment would then stand out. I'm not tempted to swap in an array indexed by entry number. That would bring back the index-to-group mapping these names are meant to make explicit, and the three-entry requirement would still hold either way.

In the status polling method, the local `statusword` is a `byte[]`. The assembled value lives in `m_statusword`, a `UInt32`. With names that close, `statusword[i]` next to `m_statusword +=` is a trap, so the local becomes `statusBytes`. The `byte status` passed as the first ref argument to `ReadMCControlStatus` is never read afterwards in the lines I'm touching. Going by the method, it probably carries an IEC type code rather than a status, so I'll call it `iecType`. Before settling on that, I should check what `ReadMCControlStatus` actually writes into it. In the Mondeo branch, `apaw` holds the top three bits of `m_statusword` shifted down by 29, and the comment calls that the control place. `controlPlaceCode` says that directly.

These are all method-local variables, with no fields, signatures or public members involved. No other file should need edits, but a project-wide search for the old identifiers costs nothing and I'll do it. The `out` and `ref` passing stays as it is. `statusBytes` is still handed by ref to both `ReadMCControlStatus` and `ReadProcessData`, and `driveIdInfo` is still an out argument.

I'll keep the logic byte for byte. That includes the length checks (exactly 2 bytes for Micro/Twenty, exactly 8 for Mondeo), the big-endian assembly loops with the `i == 3` assignment branch, the speed reference read from offsets `i + 4`, and the `m_PCcontrol = false` reset before the switch. The existing comments describe what happens when the reply length doesn't match. Those are behaviour questions outside a rename, and I'm not changing them here.

Since behaviour must not move, tests should pin current outputs rather than new ones. For Micro/Twenty, a 2-byte reply of 0x0C 0x04 should yield 0x0C04 in the status word. For Mondeo, an 8-byte reply should assemble the status word and speed reference from the first and last four bytes. A status word of 0xC0030000 should map to control place 6 and flag PC control. The module-list setup should give the application, fieldbus and system groups the address and count from entries 1, 2 and 0 respectively. For the drive name, an asterisk should be appended only when the last character isn't already one.